The MyQSL list, download and delete window (Form2) and the FTP upload button on the main form use two separate, hard-coded sets of FTP settings. The two point at different servers and cannot be changed at run time, so uploads and the QSL list can fall out of step. Form2 also hard-codes a C:\RALTETO download folder. Both windows should share one set of FTP settings that can be changed. The local QSL folder should sit under the application directory, and folder paths should also work on non-Windows systems.

Form1's startup code assigns FtpUserName, FtpPassword, FtpUrl and FtpDir as literals in its load routine. Those fields are Private. Form2 keeps its own ReadOnly copies, and its FtpUrl points at a different host. Nothing can change either set, and Form1 would overwrite any value set before load anyway. My fix is to make the four fields Friend on Form1 and give them their defaults as field initializers. Then I drop the assignments in the load routine and have Form2 read Form1.FtpUrl and the other three wherever it builds a credential, lists, deletes, downloads or disconnects. I don't want a second copy, because copies are exactly what drifted apart. I also need to check that the ini save and load carry FtpUrl, so a saved value survives a reload.

The startup directory check creates "\QSL", but Form2 expects MyQSL. I'll create MyPath_exe\MyQSL instead and point Form2's default TextBox2 at Application.StartupPath\MyQSL. The QSLpSave watcher path and the bitmap saves build paths with backslashes, so they break on Linux. I'll replace "\" with IO.Path.DirectorySeparatorChar there. Tests should point the FTP fields at a local server and check two things: that Button51's uploaded file matches the local QSLpSave copy byte for byte, and that Form2's Button1 lists the server's files.